The doc comments on A7_5toRGB, and on the matching inverse-transform routines, refer to fields that IMAGEc does not use here (size, g_order, pcType, pcSigBits, nc). That misleads anyone checking buffer lengths or the offset formula. Make the comments name the real fields.

A7_5toRGB undoes transform 0x4E. It returns early when iec_type is below 3 or transform differs. Its offset is computed as (1 << (im->bits - 1)) - 1. The summary says each pointer must hold im->size samples. The inline comment describes the offset in terms of g_order. Neither name is what the code reads: the offset comes from bits. For the buffer length I'll use pixels, which is the name the sibling _A5_12toRGB summary will get in place of height for its per-index sample count. The comment also says the value is read before bits is lowered. That still holds, because the assignment sits ahead of the type check.

This is a comment-only fix. The arithmetic and the early return stay exactly as they are, so no behaviour changes. The same confusion appears in other files. Those comments mention pcType, pcSigBits, nc, and a version-3 test that is really iec_type. I'm fixing them together so the terms line up across all the routines. There is nothing new for a test to pin down. At most I'll confirm the 255 offset example for bits 9.